Each right-click on a row of the variable list in the access-level configuration control builds a new context menu, and none of them is ever released. Over a long session these pile up and leak resources. Each menu should be cleaned up once it is replaced, and when the control is disposed.

Right now the right-click branch of the mouse handler creates a fresh ContextMenuStrip, fills it with items such as the "Send to" entry, and shows it. Nothing keeps a reference to it, so nothing ever calls Dispose on it. A ContextMenuStrip holds a native window handle and its child items, so every right-click leaks one menu until finalization, if that ever happens. I also need to check whether the menu is attached to `components`. If it is not, the designer's Dispose will never reach it either.

I'll keep the most recent menu in a field. Before building a new one, I dispose the old one. In the control's Dispose(bool), I dispose the field and set it to null when disposing is true. I considered caching one menu and rebuilding only its items, but the items depend on the clicked row, so replacing the whole menu changes the least. By the time the next right-click arrives, the previous menu has probably already closed, so disposing it then should be harmless. A test should confirm that repeated right-clicks leave at most one live menu and that disposing the control also disposes that last menu.